The event-log sensor query helper in RansomwareBetaDetector wraps its EventLogReader in a hand-written try/finally that only calls Dispose, which adds nesting and noise around simple read-and-count logic. Tidy it so the reader's cleanup is expressed idiomatically, with no change to behaviour, returned status, or exception handling.

Right now the method builds an XPath query from eventId and a lookback in milliseconds, creates an EventLogReader, and then opens a try block whose finally does nothing but reader.Dispose(). Inside, it loops over ReadEvent until it returns null, disposing each record with a using block, incrementing count and calling processRecord, then returns an available RansomwareSensorStatus with EventCount set to count. The try/finally is exactly what a using declaration compiles to, so I can switch to using var on the reader and drop one level of nesting without changing when disposal happens.

The reader is still disposed on both the normal return and on any exception, so the outer catch for EventLogNotFoundException and whatever handlers follow see the same behaviour as before. The per-record using stays as it is. Nothing else needs to change. Existing tests that check EventCount and the available state should keep passing. A test that makes processRecord throw would confirm the exception still reaches the outer handlers.